The document information dictionary formats its CreationDate and ModDate through a small helper in the DateUtils date utility class. That helper only hands the value on to the core PDF date formatter. The extra layer adds nothing and hides where PDF date strings really come from. The wrapper should go away, and every place that writes those dates should use the shared core formatter directly. Both save paths for the info dictionary must keep writing exactly the same date strings as before.

Both routines in PDFDocumentInformation that build the info dictionary do the same thing first. They set m_Producer from the assembly version, then turn m_CreationDate and m_ModDate into strings by calling DateUtils.DateUtil.FormatDate. That Friend Shared function does nothing of its own. It is documented as producing a PDF date, D:YYYYMMDDHHmmSS with the offset from UTC, and its body returns PdfCore.PdfUtils.FormatPdfDate(value). So the real formatting already lives in PdfCore, and DateUtil.FormatDate is a second name for it.

I am deleting FormatDate and pointing both call sites at PdfCore.PdfUtils.FormatPdfDate. The other option is to keep the wrapper as an alias, but then there are two entry points for one format, and someone could later change one and not the other. The rest of DateUtil stays as it is, including ToUTF16String, which the Title entry still calls. FormatDate is Friend, so only code in this assembly can be calling it. Before removing it I need to search the assembly for any other callers and redirect them the same way, or the build breaks.

The output should not change, because the wrapper passed the value straight through. Any edge cases, such as an unset Date or local versus UTC offsets, stay wherever FormatPdfDate already handles them. A test should save a document through each of the two info-dictionary paths with fixed creation and modification dates. It should then check that the CreationDate and ModDate strings equal what FormatPdfDate returns for those same values.